When several rows are inserted into CEW_CenyEwidencyjne in one statement, and more than one of them has a null or non-positive CEW_ID, the insert trigger duplicates them. For example, two rows sent with id 0 become four rows, two under each generated id. Rows that share the same explicit id have the same problem. Each inserted row should end up in the table exactly once, under its own id, whether it keeps its id or gets a new one. Only then can multi-row inserts be trusted.

The trigger opens a cursor over CEW_ID from INSERTED. For each fetched id it works out @ustalony_id, using spPodajIDDlaTabeli when the id is null or not positive. It then inserts from INSERTED every row where ISNULL(CEW_ID, 0) = ISNULL(@id, 0). This filter does not identify one row. Every row sharing that id value matches on every pass, so N rows with id 0 produce N×N inserted rows, N per generated id. The comment above the trigger text already describes this behaviour.

Matching on the other columns would not fix it either, because identical rows can arrive together. I want a key that is unique within this one statement. So I copy INSERTED into a temp table, #CEW_Dodane, with a ROW_NUMBER() column. The cursor walks that table and fetches both the row number and CEW_ID. The per-row insert then selects FROM #CEW_Dodane WHERE NrWiersza_Dodane = @nr_wiersza. The ordering can be arbitrary (ORDER BY (SELECT NULL)) because the number only has to be stable inside the temp table. Since the copy uses SELECT *, the column list in the insert still resolves against the same names. I also update the comment so it describes the new matching rather than the duplication.

Edge cases: a single-row insert with id 0 behaves as before, and rows with distinct positive ids still keep them. A temp table created inside a trigger is probably dropped when the trigger ends, but I should check that nested or recursive firing does not hit a name clash on #CEW_Dodane. A test should insert two or three rows with id 0 or NULL, plus two identical rows, in one statement. It should assert the row count equals the number sent and that each row has a distinct id.